The folio transaction view only offers a transaction's plain local-currency amount. Screens that show a charge, such as a room or service line, need that amount together with the added taxes charged on it, so users can see what they will actually pay.

The transaction view model already has IncludedTaxAmountWithChildren, which sums included tax over the grouped transactions. Nothing combines the local amount with the separately posted tax transactions that depend on it. Those tax lines sit in Model.DependantTransactions, with Kind set to TransactionKind.Tax. Grouping is a different relation from dependency, so recursing through TransactionsInGroup would give the wrong total. I will read the dependants directly.

I am adding LocalCurrencyAmountWithTax. It is Model.LocalCurrencyAmount plus the sum of the LocalCurrencyAmount of each dependant that is a tax and is not IsDeleted. The dependants collection may be null, so I fall back to zero. Deleted tax lines must not count, or the total would include tax that has been removed. A test should cover three cases: a charge with no dependants, a charge with a live tax and a deleted tax where only the live one is added, and a charge with non-tax dependants, which are ignored. Any views that bind to the new figure still need a look.